The sprite animator never animates. Placed on a sprite, its Awake starts a background loop, but the list of frame names stays empty, so the sprite never changes. That loop also never ends, and it runs on a thread other than the main one, so it keeps going after the component is destroyed. I want the animator to do three things. It should take its frames from the sprite's atlas, namely the sprites whose names start with its prefix ("loafing_"). It should advance them once per frame on the main thread. It should stop cleanly when destroyed.

Today CustomAnimator only has a constructor that takes a Completed callback, and per the test's own note the engine does not run it. Awake fills mSprite from GetComponent and calls CustomAnimatorStart. CreateStore then spins in while (true) on an ActionThread. It only advances when mSpriteNames has more than one entry, and nothing ever adds to that list, so it does nothing forever. Even if it had frames, it would read RealTime.deltaTime and set the sprite from the background thread. It also has no exit path.

I add a parameterless constructor so the engine has one to place the component through and the field initialisers take their values. In Awake I collect the atlas sprites whose names start with mPrefix, sort them, and start the thread through RunCreateToBackground. I keep the existing thread design and change only where its body runs. The loop becomes while (!thread.ShouldStop), and each step goes through thread.DispatchAndWait, so the delta bookkeeping and sprite change happen on the main thread once a frame. OnDestroy calls thread.Exit. Destruction can land between a dispatch being queued and being run, so I check ShouldStop again inside the dispatched action. A missing sprite or atlas simply leaves the list empty, and the existing more-than-one-frame guard keeps a single sprite untouched.

The test should give the sprite an atlas with "idle" plus five "loafing_" frames, then step the engine thirty times. It should assert that each step shows the same frame or the next one modulo five, and that more than three distinct names appear. It should then destroy the animator, run the engine a while, and check that the name no longer changes and no exception is logged.